When a partner agency places an order through the web shop, the imported reservation is linked to the partner as the sales side. What is wanted is that it also carries the commission the partner has agreed for the service's brokerage zone. That commission should appear on each reservation detail and as a total on the reservation, just as it does for partner bookings entered elsewhere. Without it, partner orders from the shop show no brokerage, and the agency's settlement is wrong. The import tests should cover this case.

The import test helper that builds the shop's XML always describes a plain consumer order. It hardcodes res_B2C as true and loggedtrag_UniId as 1. No test can send an order the way a logged-in partner's shop session would. So the commission path for partner orders through nu3b2cParser is never exercised. Partner orders probably arrive from the shop without the brokerage the partner has on the service's zone. The parser change itself lives elsewhere and still needs to read the partner's istBrokerageZone row for the service price's servprice_brokzonename_UniId.

On the test side, I give B2CXml an optional partner trag_UniId that defaults to 0. The helper then sets res_B2C from whether a partner is given and writes the partner into loggedtrag_UniId. This keeps every existing call site untouched rather than adding a second, near-duplicate XML builder. It also keeps the order body identical between consumer and partner cases, so the only variable is who placed it.

The default has a side effect I have to check. Existing consumer tests used to send loggedtrag_UniId 1 and will now send 0. I need to confirm the parser treats 0 as "no logged partner" and does not rely on the value 1 for shop orders. Otherwise those tests change meaning quietly. Likewise, the Boolean ToString yields "True" or "False" with a capital letter, where the old literal was lowercase "true". I should check that the parser's boolean reading is case-insensitive, or the consumer tests could flip to partner handling.

For the new test I create a fresh programme with a random code so runs don't collide. I create a partner with NewPartner and move the service price into brokerage zone 7. Then I insert an istBrokerageZone row for the partner's client with a commission of 10 on that zone. The programme's price is 50000 per head and the order is for two adults. So a 10 percent commission gives 5000 on the detail line and 10000 on the reservation.

The assertions should pin down several things. The reservation type becomes 4, which marks the order as a partner booking rather than a consumer one. res_client_TechId_Sales is the partner's client. resdet_Brokerage on the first detail is 5000. res_Brokerage is 10000. Checking both the line and the total makes sure the parser multiplies by head count and rolls the detail up. A single aggregate could hide a per-head versus per-booking mistake.

Some edge cases remain that the parser work should decide, even if this test does not cover them. One is a partner with no brokerage row for the zone, which should probably yield zero rather than fail. Another is a service price with no zone at all. A third is a consumer order, which must keep zero brokerage even when some agency has a zone row. The existing consumer tests, now running with trag 0, give some protection for that last case.